When the end-turn request to the server fails, the player's queued server messages are lost, because the queue is emptied before the server replies. On failure those messages should be back in the queue so a retry can send them, ahead of anything queued since.

Right now the end-turn command builds an EndTurnSignal whose Signals list is a copy of MessageManager._.QueuedServerMessages. It clears that queue, then calls GameHub.RequestEndTurn. The Fail callback only rejects the deferred. Any request that fails silently drops every action the player queued, and the comment openly admits this. I want to keep clearing the queue up front. That way messages queued while the request is in flight aren't mixed into the one being sent, and a success doesn't require subtracting anything afterwards.

The fix is to hold on to the list that was sent, here signal.Signals, and in Fail insert it at index 0 of the queue. Order is preserved, and the failed batch stays ahead of anything queued during the request. A plain AddRange would put those newer messages first, so I won't use it. This relies on signal.Signals being its own copy, which the new List constructor guarantees. The comment gets updated too. A test should fail the request with a message queued mid-flight, then check that the queue holds the original messages first, in order, followed by the new one.